The code that collects TIFF plates into pages and commits them is hard to read and maintain. Many local variables have meaningless names such as `str4`, `num`, `num7`, `strArray2`, `second` and `info1`. `ConvertName` keeps a needless copy of its argument, and the timeout comparison carries a redundant cast. Anyone debugging plate grouping or color assignment has to work out what each temporary means before changing anything. I want these routines to read clearly, with names that say what each value is. Runtime behavior must stay exactly the same.

Two routines group TIFF files by page, and both use anonymous locals. In the naming-rule routine, `strArray3` holds the rule names split out of BasicRule.ini, and `num` is the position into `namingRule.Colors` that advances with each plate handled. `str4` is the dictionary key, built from the plate's directory joined with `namingRule.Name`. In `DoDealWithHQTiffs`, `list` is the set of distinct folders and `strArray` holds the four process color names. `info1` is the `TiffPageInfoClass` instance. `num2` and `num4` are the job and plate counts, `strArray2` holds the plate names, `second` the color for each collected plate, `str5` a spot color name, and `num7` the index of an existing entry. None of this is wrong, but every reader has to rebuild that mapping in their head.

The need is purely readability, so I will rename in place. The names will be `ruleNames`, `colorIndex`, `pageKey`, `folders`, `processColors`, `jobCount`, `tiffInfo`, `plateNames`, `plateCount`, `plateColors`, `spotName` and `plateIndex`. Pulling the per-plate dictionary update into a helper is tempting, since both routines repeat the "exists, compare LastTime, replace or add and `CommitTiffsOnEq`" pattern. But the two copies differ in small ways. The naming-rule path sets `CommitTime` up front and calls `BuildPageName`. The HQ path sets `CommitTime` only when it adds or replaces an entry, and it uses `path` directly as the page name. Merging them risks changing behavior, so I'll keep the structure as it is and only make the names clearer.

In `ConvertName`, the local `str` is just a copy of `name` that is returned when no case matches. Returning `name` directly gives the same result. In `DealWithCommonTiffs`, `AddSeconds` takes a double, so the explicit `(double)` on `this.HF2Detail.TimeOut` is probably redundant. That holds only if `TimeOut` is an int or another type that converts to double implicitly. If it were decimal, dropping the cast would not compile, so I need to check the declaration before I remove it.

Renaming in C# can go wrong in a few ways. A new name must not shadow or clash with a local in an enclosing or sibling scope. `plateIndex` lives in the `l` loop, while `index` is declared inside the `k` loop's spot-color branch and also in the timeout lambda, so they don't collide. The two `item` declarations sit in separate if/else blocks and stay as they are. The lambdas capture `path`, `platePath` and `plates`, and those names don't change, so the closures behave as before. I also have to rename every use, including the `colorIndex` increment at the bottom of the plate loop and both `ConvertName(namingRule.Colors[...])` calls. A missed one would either fail to compile or quietly point at a different variable, if a similar name happened to exist.

Beyond these routines, nothing else needs to change. All the renamed items are locals, and no signature, field or public member moves, so callers are unaffected.

A test should confirm that behavior has not changed. `ConvertName` should map the single-letter keys it handles, with "K" giving "Black", and return unknown names unchanged. For a naming-rule job, plates should pick up colors from `Colors` in order, keyed by directory plus rule name. For an HQ job, the first four plates should get Cyan, Magenta, Yellow and Black by position, and later "name|spot" entries should get the spot name. Re-scanning a plate whose last-write time is unchanged should leave its entry alone, and a newer write time should replace it. The timeout commit should still fire once `CommitTime` plus `TimeOut` seconds has passed.